The program-step editing form decides which time, humidity, pressure and temperature-off controls to offer by comparing the equipment settings against a loose set of constants whose names describe particular functions rather than what the stored values mean. The same switches are checked elsewhere against bare 1s, and the related read-error and exit-mode names in the editor are inconsistent. Please move this form onto the project's shared, descriptive names for "function enabled" and equipment type, with no change in behaviour, so the checks read consistently and stay correct if the shared definitions change.

Today the form branches on three switches from g_PrgInit.PrgInit: lngPress, lngHumi and lngCompact. Each is compared against a different member of PreType: pressfunction, humifunction and compact. Those members read as if they were three distinct codes, but all three are asked the same question: is this function switched on for the equipment? Elsewhere in the editor the same fields are compared with a literal 1, for example lngPress = 1 and lngHumi = 1 in the save check. So one idea is spelled at least four different ways. The constructor also sets blePress by comparing lngType, an equipment type field, against PreType.pressfunction, which mixes a type code with an on/off constant.

The other editor files are already moving from ad hoc names to shared enums. enmPGREAD gets English error members, the exit-mode cases use named constants with enmPGDATA_EXIT, and [PARAMETER] column indexes become enmPGDATA. This form should follow the same pattern. Every on/off check becomes a comparison with enmPGDATA_VALIDSET.SetON, and the type check compares against a member of enmPGDATA_TYPE. I prefer one "valid set" constant to keeping three PreType members, because the fields share one meaning and one constant makes it plain that humidity, pressure and compact are tested the same way. Replacing them with literal 1s, as the save check does, would hide the meaning again.

The switch checks sit in several places. The time limit setup shows seconds in NUD_Sec only for pressure equipment and otherwise rounds the lower limit up. The range message adds a seconds part only with the pressure function. There are the Grb_Humi and Grb_Press enablement and the layout swap between them, the chk_TempOff visibility tied to lngCompact, the cmb_PressCtrl handler that only acts on pressure equipment, and chk_TempOff_CheckedChanged, which locks chk_HumiOff when humidity exists. All of them must change together. If one is missed, one control will follow a different rule from the rest.

The main risk is the numeric value. This is only correct if enmPGDATA_VALIDSET.SetON has the same value that each replaced PreType member had, probably 1 given the literal comparisons in the save check. I need to confirm that before relying on it. Otherwise, for example, seconds could disappear on pressure equipment or the humidity group could lock on humidity chambers. The blePress line needs the same care: whatever enmPGDATA_TYPE member I pick must equal the old PreType.pressfunction value, or the constructor changes which equipment it treats as pressure type. I also want to look at how blePress is used further on, since a type name like Oven next to a variable called blePress is easy to misread.

Beyond this form, PreType may still be referenced elsewhere. I should search the project before deciding whether it can go. Where g_GD(1).GDI(Me.Tag) is used, the form already uses direct indexing rather than .Item, which matches the graph-edit module's cleanup, so nothing there needs to change.

A test should load the form with lngPress, lngHumi and lngCompact each on and off, and with the relevant lngType values. It should then check that NUD_Sec is filled or zeroed as before, that the range text includes seconds only with pressure, and that Grb_Humi, Grb_Press and chk_TempOff have the same enabled and visible states as before. Checking chk_TempOff also confirms that chk_HumiOff is locked only when humidity is on. The cmb_PressCtrl handler should do nothing on equipment without pressure.